The test classes for credit notes and for invoices each carry their own private copy of a small helper. It loads a product by its ID and returns the stock the product holds. The two copies are identical. Any change to how tests read stock, or to what they read it from, would have to be made in every copy, and the copies could drift apart. I want one place that all the tests use to check a product's current stock, with the same results as today, so new tests can check stock movements without copying the helper again.

Right now the credit note tests and the invoice item tests each declare a private static `Stock(long lngProduct)`. Both build a `csProducts` with `Product_ID` set, call `SelectProducts()`, and return `prod.Stock`. The tests use it after adding, updating and deleting items to confirm that stock moves as expected. In the credit note test, moving a line from the hammer to the saw gives the hammer its units back and takes three from the saw. In the invoice test, a service product's stock stays at 50 when an item is added. The duplicated helper is the only problem. The tests themselves are fine.

The shared test helper class, `TestDb`, already sets up the database location through `csGlobal().SetLocation`, so it is the natural home for a public static `Stock`. Another option would be a common base class for the test classes. That would change their inheritance only to share one short method, and a static call reads clearly at each assertion. Inside `TestDb` I have to write the type as `Products.csProducts`, because that file probably doesn't import the products namespace the way the test files do. I'll check the using directives rather than assume. I'll add a one-line comment saying the value is the stock as the stock-keeping data classes leave it, because that is exactly what these assertions depend on.

After that, every call site switches from `Stock(...)` to `TestDb.Stock(...)`, and both private copies go away. In the credit note file that covers the hammer, saw and brush checks. In the invoice file it covers the stock after the insert, after the quantity update, after the delete, and for the service product. No expected values change: 8, 10, 7, 9, 10, 10 and 5 in the credit note tests, and 7, 5, 10 and 50 in the invoice tests. The return type stays `long`, so the `Assert.Equal` overloads resolve as they do now. Other test classes may have their own copy of this helper too, and I should search for any I haven't found yet.

This is a test-only refactor, so the check is simply that the existing tests still pass unchanged. Because the shared method must read fresh from the database each time, it has to keep creating a new `csProducts` on every call rather than caching one. Otherwise the before-and-after stock checks would quietly stop testing anything.